The web external site node identifies its two child collections, input parameters and metadata, with collection index values whose names carry the owning type and a trailing number. Other node types name the same collections differently, so code that handles collections in general cannot treat "the input parameters collection" or "the metadata collection" the same way across types. I want this node to use the same collection identifiers the other nodes are moving to, with no change in what it accepts, loads, merges or reports. The file also carries an alias import it does not use, which should go.

Today the web external site node refers to its collections through CollectionIndex.NRNodes_WebExternalSite_InputParameters_85 and CollectionIndex.NRNodes_WebExternalSite_Metadata_398. These values appear in many places: the order merge during matching, AcceptsKindInCollection, TryGetChildCollection, the collection setter switch, ChildCollectionIsEmpty, the two static CollectionMetadata fields, and InnerLoadChildren. Why the names have this form, with the type prefix and numeric suffix, is unclear. In practice every owner gets its own enum member for what is really one concept. Related types show the same pattern. PreviousScreen switches on PreviousScreen_InputParameters and Screen_Metadata, and those are moving to the plain InputParameters and Metadata members.

The root issue is that the collection index encodes the owner as well as the role. Anything that wants to ask "is this the metadata collection?" has to know every per-type alias. Moving to one shared member per role, CollectionIndex.InputParameters and CollectionIndex.Metadata, lets the switches in each node look alike and removes the dependence on the owning type's name. I am choosing a straight rename of every reference in this file over keeping the old names as aliases that map to the new ones. Aliases would keep two spellings alive in the same switches. Duplicate values inside one switch would also not compile once they resolve to the same constant. Each switch here has only these two explicit cases plus a default that defers to the base class, so a one-for-one swap is enough.

The main edge case is clashing with the base class. A base type might already handle InputParameters or Metadata in its own TryGetChildCollection, AcceptsKindInCollection or ChildCollectionIsEmpty. Under the old scheme, the per-type value made that impossible. Now this override answers first for those indexes, which is the behaviour I want for this node, but I still need to check whether any base switch relied on seeing these values. A second point: the CollectionMetadata constructors keep every other argument as is, including the "InputParameters" name string, the null name for metadata, and the accepted kind types. Only the index changes. Persistence and loading go through loader.ShouldLoad with the metadata objects and then LoadChildren with the index. I need to confirm that serialized data keys off the collection name or metadata, not the numeric enum value, because collapsing members can change underlying numbers.

Outside this file, the CollectionIndex enum itself has to provide InputParameters and Metadata. The old per-type members probably go away, so every other node that used them must move in the same step, as PreviousScreen and others are doing. Any code that switches across several old per-type values would now see duplicate case labels and needs a look. The unused StringReference alias import can be dropped at the same time. Nothing in the file refers to it.

Behaviour should stay exactly the same. Input parameters accept only the constant DB input parameter kind, and metadata accepts any AbstractMetadataKind, both still gated by IsAllowedIn. The merge still skips a collection when Match.SkipProperty says so and raises a child-moved notification only when MergeOrderWith reports a change. The read-only handling behind the CollectionsContainingSystemObjectAreNotReadOnly feature flag is untouched.

A test should build a web external site and check these points through the new indexes: TryGetChildCollection returns the same instances as the InputParameters and Metadata properties, AcceptsKindInCollection accepts and rejects the same kinds as before, and ChildCollectionIsEmpty reflects adds. A merge test should confirm that a reorder in the foreign object still produces a move notification, and that SkipProperty on either index suppresses it. A load round trip should confirm that both collections come back intact.